When defect-change goods are imported into the stock defect change window and one of the rows is a strong-serial item whose serials have not been scanned yet, every row that comes after it in the import is lost. Only the rows before it reach the selected goods list. The unscanned row has nothing to bring back, so dropping that one row is expected. The rows after it are valid goods with real quantities, though, and should still appear with those quantities. Otherwise users have to re-enter goods they already chose.

The loop that fills the selected goods list walks `specArr`. For each spec whose `stock_num` is zero or below, it shows "无库存，无法转换" and then returns. The comment above that check even says a spec with no stock stops the whole loop. A strong-serial row that has not been scanned yet probably comes back from the import with no quantity, so it hits this check. Because of the return, every spec after it is never added, including ordinary rows with a real `stock_num`.

The fix is to skip only the offending spec: change the return to a continue and keep the alert, so the user still learns that this one row was not converted. I considered filtering zero-quantity specs before the loop, but that would hide the alert for them. An early exit looks like it was meant only for the single bad row, not the whole batch. I will also rewrite the comment so it says the later specs are still added. The `lastTr` tracking after the loop probably keeps pointing at the last row that was actually added, but that still needs a look.

The test sets up two selected rows, 11 with `sn_type` 1 and 12 with `sn_type` 0, runs the import, and dumps `#select_goods_list`. It should pin down three things: no ERROR in the output, `importDefectChangeGoods` is called, and the list contains S12 with a num edit of "1". That shows the row after the unscanned strong-serial row survives with its quantity.